Several queries in the user data-access class build SQL text by pasting caller values straight into quoted literals: the last-login and captcha updates, the lookup of an app user ID by user name, and the admin-role check. When a user name, user ID, captcha or date value contains a single quote, the statement becomes malformed and fails, or matches the wrong rows. These values should be handled the same way as cleaned input elsewhere in the project, so any user name or ID produces a well-formed query that behaves as intended.

Right now the last-login update, the captcha update, `getAppUserID` and the `#ADMINROLE` lookup in `UserRole` all concatenate raw strings between single quotes. Only `lastLogDate` is touched first, by `Utility.CleanDate`. `appUserID`, `captcha`, `userName` and `strAppUserId` go in exactly as the caller supplied them. A stray apostrophe ends the literal early, so the statement either fails to parse or carries text the code never meant to include.

The project already has `Utility.CleanString`, and probably uses it in other string-built queries, so I'll pass each interpolated value through it at the point where it is concatenated. I could switch these to parameterized commands, but every call here goes through `DataBase` with `CommandType.Text` and a plain query string. Changing that would mean touching the helper's call shape and the transaction handling in `getAppUserID`. Wrapping the values keeps the edit small and in step with the rest of the code. I'll also wrap `lastLogDate` after `CleanDate`. I need to check that a cleaned date has no quote characters, so a second pass leaves it unchanged. In the admin check, the comparison of `strAppUserId.ToLower()` against `"#admin"` still uses the raw value. That is fine, because only the SQL text needs cleaning. Nothing outside this file should need to change.

A test should run each method with an ID or user name containing an apostrophe and confirm that the query runs and matches the stored row. Ordinary values must produce the same results as before. The captcha update must still touch only rows with `R=0 and IsInActive=0`.